Loading tier data from TIERS.txt breaks in two common cases. If the file ends with a line break, there is a trailing empty row that has no columns, and parsing it throws. On devices whose locale uses a comma as the decimal separator, the colour values such as "0.5" parse wrongly or throw. The tier table should load the same way whatever the trailing whitespace or device locale.

The loader reads the persistent-data TIERS.txt if it exists, or falls back to the text/TIERS resource. It splits the text on '\n' and, from line 1 on, splits each line on tabs. It reads words[1] as the star threshold and words[2..4] as the colour components. A file that ends in "\n" or "\r\n" leaves an empty final element, so words[1] throws on that row. Because the colour floats go through Convert.ToSingle with no culture, they follow the current culture. On a device set to a comma-decimal locale, a dot-decimal value is misread or rejected. I'll trim trailing '\r' and '\n' before splitting, in both branches. I'm not skipping blank lines inside the loop, because that would also hide genuinely broken rows in the middle of the file. I'll pass CultureInfo.InvariantCulture to the three ToSingle calls, since the data files are authored with dots. The int column could take it too, but digits parse the same anyway. CR inside lines in the middle of the file still stays on the last column, which probably needs a look.

StoreData, CustomizeData and LettersData split the same way, so they get the same trimming, and the LettersData comment about the empty last line needs updating. A test should load a table with a trailing newline and with CRLF endings under a comma-decimal culture. It should check the row count and the exact colour values.